In a match, opening the pause menu and pressing the sidebar's main button shows the battle pass quest list but never the battle pass panel itself. That panel should start hidden, appear when the main button is pressed, and have a test that covers this.

The host wiring gives the pause menu's MainPauseButton a single persistent listener, which calls BattlePassInGameQuestListUI.Show. Nothing turns BattlePassPanel on or off, so its visibility is probably whatever state the scene stores. I want the panel stored inactive and a second persistent listener on the same button that calls GameObject.SetActive(true) on the panel. I prefer this to having Show reach into the pause bindings, because the host already wires every other button in the same declarative way. The existing comment about the pause hiding the quest list when it opens and closes needs rewording so it also covers the panel. Whether the pause's hide logic covers the new panel still needs a look.

The item test currently presses pause, invokes the button and only checks that progress text reaches "10/10". I'll keep a reference to the pause bindings and assert that BattlePassPanel.activeInHierarchy is false before the click and true right after. That pins down both the hidden starting state and the activation.